When two board pages are open at the same time on Android, infinite scroll on the first one breaks. The view model, loader and paging counters are shared across every instance of the board page renderer, so opening a second board overwrites the first board's values. Scrolling the first board then checks and fetches using the second board's state. Each board page should keep its own state and load more posts for itself. Separately, a board with no description at all crashes the header setup. It should simply show the header.

Today BoardPageRenderer keeps viewModel, loader, prevItemCount and prevCount as public static fields. The comment on them says why: the nested BoardsScrollListener has no reference to its renderer, so it reads BoardPageRenderer.loader, BoardPageRenderer.viewModel and the counters through the type. The same comment admits the cost, which is that a second board page overwrites the first one's values. After that, OnScroll on the first page tests the second page's loader visibility, prevItemCount and ListItemSource count. When the test passes, it invokes FetchMoreData on the wrong view model.

The fix I'm choosing is to make those four fields instance members and hand the renderer to the listener. BoardsScrollListener gets a constructor that takes the BoardPageRenderer and stores it in a readonly field. The place where the listener is created passes this. Every renderer reference inside OnScroll then goes through that field: the loader-gone check, the prevItemCount comparison, the multiple-of-10 and nonzero checks on ListItemSource.Count, the updates to prevItemCount and the loader, and the FetchMoreData invocation. I prefer this to another option the code invites, which is keeping the statics and resetting them whenever a page appears. Resetting still leaves two live pages sharing one slot. Holding the renderer directly also fits the pattern the listener already follows as a nested class. Since it derives from Java.Lang.Object, it holds a managed reference to the renderer, which is fine for its lifetime.

Other code probably reads these fields as BoardPageRenderer.viewModel or BoardPageRenderer.loader, for example where the view model is assigned, where the loader is hidden after a fetch, or where prevCount is compared. With instance fields, any static access stops compiling, and I still need to check each such site in the file. Code inside the renderer's own instance methods already resolves to the instance. Anything outside the renderer that relies on the statics will need its own reference to the renderer.

While in the header setup, I'm also fixing the description check. It reads board?.Description.Length. The ?. on board covers a null board but not a null Description, so a board whose Description is null throws instead of showing the header. Changing it to board?.Description?.Length == 0 fits the existing comment: hide the description only when it is present and empty. A null description now compares as not equal to 0, so it stays visible with empty text, as it would for a null board.

A test should open two board pages, scroll the first to the end of a page of ten, and check that FetchMoreData fires on the first page's view model. It should also check that only that page's loader and prevItemCount change. Another test should build the header from a board whose Description is null and confirm it does not throw, and that an empty string still hides the description view.